The menu tree kinds that the controller passes to the menus service have inconsistent names. Some carry a "Tree" suffix (ReportsTree, ReferenceDataTree). One is singular (Glossary). The rest don't match the domain terms the API already uses, such as the "references-data" routes. Reading the endpoints, it is hard to see at a glance which tree each call asks for. We want the tree kinds to follow one consistent naming scheme that matches how reports, glossaries and reference data are named elsewhere. Every endpoint must keep returning exactly the same data as it does today.

Each menu endpoint in MenusController hands a MenuTreeType value to menusService. The reports roots and child-node endpoints pass MenuTreeType.ReportsTree. The glossary in-memory tree, roots and child endpoints pass MenuTreeType.Glossary. The reference data roots and child endpoints pass MenuTreeType.ReferenceDataTree. The service then uses the tree type to decide which tree to load from, while the method the controller calls decides what to load: root nodes, optimized child nodes, or in-memory trees and child objects. The controller logic itself is fine. The problem is only the names. They mix a "Tree" suffix with bare nouns and singular with plural, and none of them matches the route wording, for example "references-data-child-nodes".

I am going to rename the enum members themselves to Reporting, Glossaries and ReferencesData, and update every reference. An alternative would be to add the new names as extra members with the same underlying values and keep the old ones around. I don't want that. Two names for one tree kind would leave callers unsure which to use, and switch statements over the enum would get confusing. A straight rename lets the compiler flag every use I miss, so the controller call sites change mechanically. The flags passed alongside the tree type stay untouched: fetchEditPermission, fetchOnlyWithEditPermission, the fixed false values for reports and reference data, and isLinkingTree.

The main edge case is anything that depends on the member name rather than its value. If MenuTreeType is serialized as a string, whether in JSON responses, query parameters, cached keys or stored rows, a rename changes what appears on the wire or what gets matched when reading. I still need to check for string enum converters, Enum.Parse calls, and any persisted values. The underlying integer values must stay exactly as they are, so anything stored numerically keeps working. I also need to look for switch or dictionary lookups in the service and repository layer keyed on these members, and for any client-side mirror of the enum.

Beyond this controller, the enum definition changes, and so do the menus service and its implementations wherever they branch on tree type. Tests or fixtures that reference the old names change too. The data dictionary tree type, which the reports endpoints are modelled on, is not part of this renaming, so I leave it alone. The local variable dataDictionaryTree in the reports child-node endpoint is misleadingly named, but that is outside this change's scope.

A test should pin down that each endpoint forwards the right tree type to the service. Reports roots and children should get Reporting. The glossary tree, roots and children should get Glossaries. Reference data roots and children should get ReferencesData. The test should also check that the permission and linking flags are still passed through unchanged. If the enum is serialized anywhere, another test should confirm that the serialized form is what consumers expect.